The daily pricing tests keep their grid setup private inside the test class. That covers starting the host with the pricing modules, waiting until the grid has loaded and its edit handlers are live, polling with a timeout, and finding a given December 2026 day row. Any new test class for the daily grid would have to copy all of it. I want that setup to be shareable across daily pricing test classes, so new tests can open the loaded grid the same way. The existing tests should behave exactly as before.

Today DailyPricingTests holds three private static helpers. Until polls a condition every 50 ms and treats an InvalidOperationException as "not yet", because a read can hit the grid mid-rebuild; it fails once 20000 ms have passed. Start registers PriceGridCommonModule and DailyPricingModule on a DashboardTestHost, takes the view model from IDailyPricingViewModelController, and waits until GridLoaded is true, IsBusy is false, and the manual curve band's EfpBand is subscribing to updates, since the edit handlers switch on last. Day picks the daily-tenor row for a given day in December 2026. Because these are private, no other test class can reach them.

I'll move the three helpers unchanged into an internal static class in the same namespace, named DailyPricingGrid, and make them internal. DailyPricingTests then brings them in with a using static directive, so calls like Start(), Until(...) and Day(vm, 14) read exactly as they do now and the test bodies stay untouched. I prefer this to a shared base class or an xUnit fixture. A base class would tie every future test class to one inheritance chain. A fixture would share one host between tests, but each test currently starts its own host, and mutations should not leak from one test to another. The usings that only the setup needs, DailyPricing, the Controllers namespace and ServiceCollection.Extensions.Modules, move to the new file. The test class keeps DataContracts, Common.PriceGrid, ViewModels and Tests.Support, since its bodies probably still use types from those.

This is a pure move. The timeout, the catch of InvalidOperationException, the load condition and the row lookup must stay exactly the same. No new test is needed; the existing tests compiling and passing unchanged is the check that the shared helpers behave as before.